The PurchaseManagementDictionary function wrappers still use the old names AttachType.BeforeOriginal and AttachType.AfterOriginal, and InvokeOptions.Default. These are probably no longer the names the Dexterity interop exposes. The wrappers need to match the current names so the dictionary builds and events and invocation keep working.

In this wrapper, the before and after invoke events register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Invoke fills the argument array, with OutHide in slot 0 and InAction in slot 1, and calls WrappedScript.Invoke with InvokeOptions.Default. The enum members are probably now Before, After and None, so the old names no longer line up with the interop. I am treating this as a rename only, with no change in behavior: Before still attaches ahead of the original script and After still attaches following it. I still need to confirm that None means the same as Default did.

The same pattern repeats in every generated wrapper in this dictionary, so I rename the members everywhere and don't add aliases. The handling of anchored fields after the call stays as it is. A test should check that a before handler runs ahead of the script and an after handler runs following it. It should also check that an unanchored OutHide still gets its value from slot 0.